Order picking ("Комплектация заказа") on the terminal cannot do its work yet. A picker cannot see the client orders and warehouse requirements for their storage location, or open one of them to collect goods against it. There is no way to keep that work on the device, resume it later or remove it, and the result never reaches the server. The feature should list the orders from the server next to the device's own sessions and let the picker scan goods and marks against an order. It should send the picked quantities, marks, new supply date and the agree or cancel decision back.

This file holds the presentation models for order picking: the continue-dialog model and the sort-fields model with its ascending and descending options. Nothing here ties the process together. No model talks to the OrderPickingBO business object, turns a server order into a local session, reads a session's spec back out of the database, or sends the result. The new list dialog and the proc model both expect such an object: they read its Jobs and ProcData and call GetSpec, GetDocsSRV and MainModel on it. The file also has a second copy of the partial OCPIContinueModel, which probably clashes with a definition elsewhere. I plan to fence it off behind a compile symbol so it is excluded. I also drop the unused JSONRepository import and bring in Linq, Dialogs and Server.

I'll add OCPIModel as a subclass of PROCModel, the way the other processes are built. It overrides BO, SHORT_PROCNAME and PROCNAME, and GetJobsDB returns the STJobOCPI rows ordered by JobID. I could write the server calls as one-off code in the dialogs. Keeping them in the model instead means each one follows the same shape: TryConnectServer, then ModalWorker.Run, with errors going through ErrorHandler.Report. I want every callback to fire exactly once whatever happens. On no connection, cancellation or error, it gets null (or just returns, for the send), so a dialog is never left hanging.

Loading an order calls GetOrder. It saves the cards and barcodes that come back and then creates the session in a single transaction. The new JobID is MAX(JobID)+1, and the session row, its STDocOCPI link by GUID and one STSpecOCPI row per spec line are written together. RealQuantity starts from the server's QuantityReceived, so work already picked is kept. If the first result slot is empty, that is an error; I won't create an empty session. For the list query, null filter strings become empty strings, and a null result becomes an empty array. The dialog already treats an empty array as "no orders found" and null as failure.

Deletion has to go in a set order. Spec, mark and alco rows are found through a subquery on STDocOCPI by GUID, so they must be deleted before STDocOCPI itself, and the job row goes last, all inside one transaction. DeleteNotSended asks a sharper question when the session has not been sent yet. GetSpec left-joins STCard on Article with an empty SubArticle, so a line without a card still shows up, with defaults from IFNULL. It then hangs the mark and excise rows onto each line by SpecItem.

Sending builds spec rows from RealQuantityEx. Mark codes and excise marks go into one array, with a flag telling them apart, and each excise mark counts as quantity 1. NewSupplyTime is stored as a string, so I parse it with TryParseInt. A false or missing result throws, with the server's message attached. SendTime is updated in the database only after success, and IsSended probably depends on it. Closing the continue dialog reloads the jobs and refreshes the list dialog.

Tests should check the following. A created job returns its lines from GetSpec with the right quantities. DeleteProc leaves no rows in any of the OCPI tables. A failed or cancelled send leaves SendTime unchanged. And each server method still invokes its callback when the terminal is offline.